Several of the base lookup types cannot be used the way newer screens and exports read them. Region rates cannot be matched against a company's region. Document-type codes cannot be compared with the text code a family member holds. The C70A-HD (QD 636) dossier kinds have no shared names. A type's sequence number is not available as the text a record stores. This breaks those features and needs fixing.

Today the region-rate class exposes its region only as the integer MaVung. LoaiGiayTo has an integer ID, TenGiayTo and the MaID alias. Loai carries only ID and STT. Calling code that probably relies on these types compares a company's MaKV against a region, compares a family member's LoaiGiayTo string against a document type, and compares a record's Loai text and a declaration period's Loai against the C70A-HD dossier kinds. It finds none of the members it expects. I could rename MaVung or change ID to a string, but existing users of those members would break. So I am adding read-only views instead: a region alias that returns MaVung, a text code that is ID.ToString(), a text name that is STT.ToString(), and four named constants, 6301 to 6304, for the dossier kinds.

For edge cases, the stored codes may be padded or formatted differently from the plain integer text, which still needs a look in the data. The numbers 6301 to 6304 must match what the period records actually hold. A test should pin down that the region alias equals MaVung, that the text code and name equal ID and STT as plain digits, and that the four constants have those values.